The obstacle layer constant in Def.Layer is called ObstacleName, but it holds a bitmask from LayerMask.GetMask("Obstacle"), not a layer name. Rename it so the name says what it holds, and use the new name in every raycast, so readers don't mistake it for a string or layer index.

In Game, the aiming code casts three rays, one through the middle of the hoodle and one offset each side along _normalVector by 0.25f, each 20f long. All three pass Def.Layer.ObstacleName as the layer mask argument. Behaviour is correct, because the field is already an int built by LayerMask.GetMask. The problem is only the name. "Name" suggests a string such as "Obstacle" or a layer index, and passing a layer index where a mask is expected is a classic Unity bug.

I am renaming the field in Def to ObstacleMask rather than adding a second constant or a comment, so there is one clear identifier. Every caller has to move with it: the three raycasts here and the three in EndLessGame.RefreshReflectionLine. I still need to search for any other use of the old name, since a leftover would stop the build. Nothing at runtime changes, so compiling cleanly and checking that the reflection line still stops at obstacles is enough.